Several test classes repeat the same steps to buy an object on the sandbox map: set the place tool's spec, click the coordinate, then wait until the object appears. Some of them also read model state straight from the test thread while the model thread runs. That duplication makes the tests noisy, and unsynchronised reads can give flaky results. I want these menu tests, and the others, to place objects and inspect the model through one shared path that reads the model on its own thread between ticks.

Right now the menu tests each place a tank, and one also places a filter. They do it by calling PlaceTool.instance.SetSpec with backbone.store.allObjectSpecs, then TestGame.Use, then Engine.RunUntil on model.GetObjectsBySpecId(...).Count == 1. ModelTests has its own BuyTank helper, VisualTests inlines the same sequence, and SandboxJobTests keeps private Place and Read helpers. The GetObjectsBySpecId calls run on the test thread while the model thread ticks. The lists they read could be mid-update, so these tests are racy.

I'm moving the helpers into TestGame. Place takes the backbone, a spec id and a coordinate. In the other test files its result is used as the placed object. Read is lifted out of SandboxJobTests: it hands a function to ModelThread.Do and spins until it answers. In the menu tests the tank-and-filter loop becomes two Place calls. The level editor test uses Place for its tank. Its post-load checks, the tile count and Assert.Single on tank_2_2, go through TestGame.Read against the new ModelThread.model. Keeping per-class helpers would leave the duplication and the unsafe reads in place.

Edge cases: the filter goes on the same coordinate as the tank. Place therefore has to keep the old guarantee that exactly one object of that spec appears, and not just count objects globally. The load check compares ModelThread.model to the old model on the test thread before reading through Read. Probably that is fine, because Read dispatches to whichever model thread is current. The other test files switch at the same time. These tests should still show that the tank window opens with its contents and that the rewritten level loads with exactly one tank_2_2.